When the novel-format copy of a note is made, its heading ends with an opening parenthesis that is never closed, e.g. "Chapter - Novel Format (date-time". The heading should close the parenthesis so it reads cleanly in the tree and in searches.

Right now the code that reopens the novel-format output builds the new classNotesInfo heading from cNoteParent.Heading, the text " - Novel Format (", the short date, a dash and the short time. It never adds a closing ")". Every generated note therefore has a broken heading. That heading also matters for heading searches, which match on its words. The fix is to append ")" after dt.ToShortTimeString() in that constructor call. This stays a one-spot string fix. Nothing else about how cNote or its parent is created changes. Headings of notes already saved keep the old text. I'm leaving them as they are.

The same file still has a using IxnoBex line that nothing here needs any more, since the note classes now live in the Wordinator namespace. I'm dropping it while I'm in this file. I'll rebuild to confirm nothing in the file still depends on it. A test should check that the generated heading ends with ")" and contains the parent heading followed by " - Novel Format (".